After an undo removes the line the caret is on, which can be the last line, Search and Replace All start from a line number past the end of the document. The whole document should be searched and replaced, so that counts such as "Matches found" and "Replaced N time(s)" come out right.

Both Search and the Replace All path set nOriginal to (int)m_ptStart.Y and run the loop from i = nOriginal while i < nTotalCount. Undoing Enters typed on the empty last line leaves m_ptStart.Y at a line that no longer exists. When that index is at or beyond nTotalCount, the loop body never runs. The wrap back to the first line lives inside that loop, so it never happens either, and the search finds nothing. I could clamp the caret inside the undo code instead, but both searches read m_ptStart on their own. Guarding at the two places where they start also covers any other path that leaves the caret stale. So when m_ptStart.Y is not below nTotalCount, I start at 0. That start is on the first line, which by the existing rule does not wrap, so every line is visited exactly once. A valid caret line is left alone.

The test should type two Enters on the last line, undo with a single Ctrl+Z, and then check both paths. Search should report all matches, and Replace All should report the full count and give the fully replaced text.